Many of the multi-value converters in the JalneZo.Converter namespace share a `ConvertBack` body that splits the incoming value on ':' and then copies the resulting string array into a throwaway `object[]` local just to return it. The extra variable adds noise across many converters in several files and makes readers wonder whether the copy is meant to do something. The goal is a tidier `ConvertBack` in each of these converters, with exactly the same results for callers as today.

Every `ConvertBack` here does the same three things. It calls `value.ToString().Split(':')`, assigns the `string[]` to `object[] ret`, and returns `ret`. That assignment is not a copy. C# array covariance lets a `string[]` be referenced as `object[]`, so `ret` and `strlist` point to the same array, and the local does nothing. The method's return type is `object[]`, so returning `strlist` directly compiles through the same implicit reference conversion. I'm removing the intermediate local and returning the split result straight away. This keeps `var strlist` so the body stays short and readable.

I'm choosing this over rewriting the method as an expression body or pulling the logic into a shared helper. The pattern is repeated in many classes across several files, and an identical, minimal edit in each place keeps the change easy to review and free of behaviour change. A helper would be a bigger refactor than the clutter justifies.

The edge cases don't change. A null `value` still throws from `ToString()`, and covariance means writing a non-string into the returned array still fails at runtime. `targetTypes` is still ignored, so callers get the same array length and contents as before. The same edit has to go into each sibling converter file, so none is left with the old form. A test should check that `ConvertBack` on an input like "a:b" returns a two-element array holding "a" and "b". Existing binding tests should pass unchanged.